The scene streaming layer can only build its per-layer loader for the two built-in kinds, HLOD and Terrain. Both are hard-wired to load and instantiate a prefab through the resource manager before any cell can stream. Any other layer type just logs "layer load type not support". That makes world streaming impossible to drive from a test or from new content without real prefab assets. Layer types should instead resolve to loaders that code registers with SceneLoaderRoot.Register, so that a layer of any registered type streams cells around the main camera right away.

Today CreateLoader switches on config.type. For LoaderType_HLOD and LoaderType_Terrain it calls ResourceManager.LoadAssetAsync and instantiates the prefab under config.parent at config.offset. Only inside the asset callback does it assign loader. For HLOD that loader is the prefab's HlodRoot, after Init and an optional 6-unit terrain drop when pcLoadMag is non-zero, or a LayerLoaderTerrain as a fallback. For Terrain it is always a LayerLoaderTerrain. Until that callback runs, DoUpdate returns false and nothing loads. Every other type falls into default and only logs an error. So the loader's existence is tied to a real asset pipeline, and there is no seam where a different loader could be plugged in.

I want CreateLoader to stop knowing about concrete loaders. It should look the type up in loaderFactories, keyed by the int value of config.type and filled through Register. It then asks the factory to Create a loader, calls Init with the resource type, config.resourceSubType and config.data, and assigns the result. Otherwise it keeps the existing error message. I could keep the two hard-coded cases and add the lookup only to default, but then the prefab logic stays welded in here. The registry is the one path I want every type to use. The HLOD-specific behaviour, the HlodRoot init and the pcLoadMag terrain offset, probably has to live in a factory registered for those types elsewhere. That still needs a look so existing scenes don't silently lose their loaders. Init now receives config.resourceSubType rather than the SubType used before, and I should check that these agree.

Creation becomes synchronous, so the comment in the constructor changes. The loader is usable as soon as it is assigned, and DoUpdate returns false only when no loader exists. That happens for an unregistered type, which logs the error and leaves loader null, so that layer is simply inert. Because the factory returns whatever it likes, one object can act as both factory and loader.

The test registers a fake loader under an arbitrary type id such as 42, with cellSize 10, loadDistance 10 and unloadDistance 5. With the camera at (5, 5), two engine ticks should load exactly the nine cells from -1 to 1 on both axes. After the camera moves to x = 105 and one more tick, all nine should be unloaded and nine new cells loaded around the new position, with the old cells gone.